With more than one tablet connected, unplugging or removing any device clears the current device, even when the unplugged one was not the device being calibrated. The calibrator then loses track of a tablet that is still attached. Only the affected device should be dropped.

Right now OnDeviceDisconnected and OnDeviceRemoved both set DeviceId to InvalidDeviceId unconditionally, whatever deviceId they receive. That assumes only one device is ever connected. With two tablets, disconnecting the secondary one invalidates the current selection, and anything that reads DeviceId afterwards behaves as if nothing is connected. The fix is to compare the incoming deviceId with DeviceId and invalidate only on a match. The disconnection event should still publish the removed ID every time, so subscribers keep hearing about every disconnect. I'll update the summary comment so it no longer claims DeviceId is always invalid when the event fires.

I could instead switch to another connected device on removal. That is a selection policy, though, and I don't want to invent one here. Subscribers to DeviceDisconnectionEvent probably assume DeviceId is invalid when they run, so that is worth a check. A test should cover both cases: removing a non-current device leaves DeviceId unchanged, and removing the current one invalidates it, through both the disconnect and the remove paths.